On the liquidation screen in Financeiro, clearing the liquidation species (Espécie de liquidação) lookup makes the form crash. The handler for the species value unboxes the value to a long and dereferences the species it looks up, and neither can handle an empty selection. The user can also move on to confirm the entry with no species chosen. The form should accept an empty species without failing. Confirming should be blocked with a clear warning until a species is picked. When internet banking is not enabled, the internet-banking notice should be hidden.

Right now `lookUpEditEspecieLiquidacao_EditValueChanged` casts `EditValue` straight to `(long)` and passes it to `ObtemEspecieFinanceira`. It then reads `Retorno.PossuiNumeracao` and `Retorno.ChequePagamento`. If the user clears the lookup, `EditValue` becomes null and the cast throws. So I'll guard the lookup and return a null `Retorno` for an empty value, and add a `Retorno != null` check in front of the numeric-mask condition. The mask gets reset to `MaskType.None` and a null `EditMask` before that condition anyway. With no species, the document field therefore falls through to the plain, unmasked state, which is what I want. Anything further down the handler that reads `Retorno` still needs a look for the same null case.

I'll also make the confirm path check for an empty species. It should sit next to the other validations, before the zero-liquid-value check. It shows a warning with `XtraMessageBox`, focuses the lookup and returns, the same way the early return just above it works. I prefer catching this in validation over defaulting to some species, because picking a species for the user would hide a mistake.

In the branch that disables internet banking, I'll set `lci_aviso` to `LayoutVisibility.Never`. Otherwise a notice shown earlier could stay visible after the flag is switched off.

Tests should cover three things. Clearing the species must not throw and must leave the document mask at None. Confirming with no species must show the warning and stop. Selecting a numbered cheque species must still apply the numeric "D" mask.